QuickMailS2 only works when Evvofen is installed at C:\Evvofen. The skin template path and the htdocs prefix removed from local top-logo and bottom-photo paths both hard-code the C: drive with backslashes. Other modules are moving to paths rooted at /Evvofen, and this form should use the same root so the app behaves the same however it is installed. The form's partial files also each declare the same set of skin setting fields (spBodyBackGroundColor through spBottomPhotoFile), and these duplicate declarations conflict. The fields need to be declared only once.

Today qMailMaker opens the skin template from "c:\Evvofen\skins\EvvofenSkin.html". For the top logo and the bottom photo, it converts a local file under htdocs into a URL relative to Linkviewer. It removes the literal "C:\Evvofen\htdocs\" prefix, turns backslashes into slashes, and puts Linkviewer in front. A value that already contains "http://" is left alone. At the top of this partial file there is a Dim block for the sp* skin fields. The other QuickMailS2 partial also declares them, along with contactRow, so the same members are declared twice. Settings, server start, icons and the database connection in the other modules are moving to /Evvofen/..., so this form has to follow.

I am changing the skin path to "/Evvofen/skins/EvvofenSkin.html" and the prefix being stripped to "/Evvofen/htdocs/", so that a logo at /Evvofen/htdocs/img/a.jpg becomes Linkviewer & "img/a.jpg". I am keeping the simple String.Replace rather than parsing the path. The comment already states the limits: the match is case-sensitive, so a lowercase "/evvofen/" prefix stays. The backslash-to-slash step turns into Replace("/", "/"), which does nothing. So a stored value that still uses the old "C:\Evvofen\htdocs\..." form is neither stripped nor converted, and it produces a broken URL. Existing saved skins that hold the old form probably need a look.

I am removing the duplicate Dim block here, and the Private block in the other partial file is being removed as well. spTopLogoFile and the other fields are still used in qMailMaker, so I need to confirm that they end up declared exactly once somewhere else in the class. contactRow also has to keep a declaration. Otherwise the build fails with undeclared names.

A test should check the following. The skin is read from the new rooted path. "/Evvofen/htdocs/img/a.jpg" for both the top logo and the bottom photo produces Linkviewer & "img/a.jpg". An "http://" value passes through unchanged. A lowercase prefix is not stripped. It is also worth recording what happens to a legacy backslash path, so that the behaviour is visible rather than assumed.